The report control classes, including the page-break control, use member names with unclear trailing suffixes on private fields, inherited base members and the serialization-visibility enum. This makes the code hard to read and maintain. Clean, consistent names are wanted across all controls, with no change in behaviour or in saved report layouts.

Today `obtaDexPageBreak` stores its flag in `_enabled_pm` and exposes it through `Enabled`, which defaults to true and carries `DefaultValue(true)`. Its constructors assign the inherited `_Type_zm` and `_Name_zm`, and the property is marked with `XmlSerializationVisibility_zm.Visible_zm`. The base control members and the visibility enum are being renamed to plain forms in the same pass (`_Type`, `_Name`, `XmlSerializationVisibility.Visible`), so this file has to follow or it won't compile. The private field rename is purely local. I'm leaving the `XmlSerializeAttribute_zm` attribute type name alone, matching the sibling controls, and keeping this change to a rename only.

The main risk is persisted layouts. The public property `Enabled` keeps its name, so XML keyed on property names should be unaffected. I still need to check whether the serializer ever writes the enum member's identifier text rather than just reading it. A test should round-trip a page break with `Enabled` set to false and confirm that the constructors still set the type to `ControlType.PageBreak` and apply the given name.